The whiteboard has several rough edges. When a teacher erases, nothing reaches the other windows, so students keep seeing ink that the teacher removed. If the whiteboard service is briefly unreachable during a poll, the window stops updating for good and the error goes unhandled. Uploading a picture leaves the image file held open, so it cannot be replaced or deleted while the board is open. Saving a thumbnail leaves an image object undisposed. Erasing should show up on every connected window, a failed poll should just be retried, and files and images should be released once used.

The eraser button puts inkPicture1 into InkOverlayEditingMode.Delete with point erase and sets erase. In Delete mode the overlay raises no Stroke event, so inkPicWB_Stroke never runs and nothing is sent. Other windows never learn about the erase. Sending deleted stroke data would need new message handling on every client. It is simpler to keep the eraser in Ink mode and, when erase is set, turn the new stroke white at the top of inkPicWB_Stroke, before its colour is read. The white stroke then goes through the normal drawing path. That handler probably already passes the erase flag along, and I still need to check it. I am leaving the EraserMode line as it is.

In timer1_Tick the timer is switched off before UpdateWBMsg and getNewFigure, so a slow reply cannot overlap a second tick. If either call throws, the timer never comes back on and the exception escapes the handler. I'll wrap both calls in a try. On failure the catch turns the timer back on and returns, so that poll is skipped and the next tick tries again. Catching Exception is broad, but anything the proxy throws here should lead to the same retry.

For the uploaded picture, Image.FromFile keeps strFileName locked for as long as the image lives. I'll show a new Bitmap copied from bitmap1 and then dispose bitmap1, so neither the file nor the original bitmap stays open. In the save case, Thumbnail probably builds a fresh image each time it is read, so I'll wrap it in a using block while saving.

The test should point the student's service proxy at an unreachable address, invoke timer1_Tick, and assert that timer1 is still enabled. It should then select toolbar button 4 on the teacher, drag a stroke, and check that the student's second stroke arrives white.